Every test class starts the game the same way: delete a temp PlayerPrefs file, run the game once so it saves a new profile, run it again, skip the intro and wait for the main menu. Each class carries its own copy of these steps, and the copies have drifted. The pause tests never delete the old file. Some classes seed saved keys between the two runs and some do not. The shop tests have their own polling wait loop. I want one shared way to reach the main menu with a fresh saved profile, and one shared way to wait for a condition, so that every test class starts from the same state.

In ShopTests, `Menu` deletes a file named "shop-tests-<name>" in the temp directory. It calls `GameHost.Start` twice: the first run saves the profile, and the second waits 1, presses `MainMenuManager.SkipIntro` and waits 1.5. It then adds coins. The local `WaitFor` polls up to 240 times, waiting 0.25 each time, and then asserts the condition. GameplayTests, StartTests, ParticleShadowTests, PauseTutorialTests and MissionTests each repeat some variant of these steps. That is how the pause version came to skip the file delete, and why MissionTests has its own helper for keys set between the two runs.

I'll move all of this into a single static helper. It builds the prefs path, runs the game twice, and takes an optional action that sets keys before `PlayerPrefs.Save()`, which covers the gameplay and mission callers. It also holds one `WaitFor`. That `WaitFor` steps `h.Frame()` up to 60 * 60 times instead of 0.25-second waits. It should stop on the first frame the condition holds, and I expect the cap to be about a minute of game time, like the old loop. That part depends on the frame rate, so it needs checking.

ShopTests keeps its own `Menu` and `Prefs` wrappers. `Menu` still adds coins, and `Prefs` is probably used by other tests in the file. Both now pass "shop-" plus the name to the shared helper. Each caller uses its own name or prefix ("shop-", "mission-", "pause-", "gameplay-", "start", "particle-shadow"), because two classes sharing one temp file would trip each other up. The local `WaitFor` goes away and the call sites use the shared `WaitFor`. The existing assertions, such as the score of "280" after the swipe, are the check: they should pass unchanged. That shows the shared start reaches the same menu state, and that waiting frame by frame doesn't change the timing the later steps rely on.